Marking or unmarking duplicates from this page runs on a background thread that keeps going after the request ends. While it runs, it looks up the current user and the page Session, which may not be available by then. The job can fail partway or log the wrong user. Marking and unmarking should finish reliably, tagged with the user who clicked the button.

Right now btnMark_Click and btnUnMark_Click call EnableProgress and start an untracked thread. That thread later reads GaltaVia.Globals.Globals.CurrentUser.UserID to set markLogger.UserID, and it reaches the page's Session through the control. Both lookups probably depend on the live request context. The comment already says the thread keeps a reference to the control and its Session after the request ends, so by the time the worker reads them the context may be gone. I plan to capture what the worker needs on the request thread, inside both click handlers before the thread starts: the Session object in markSession and the user ID in markUserID. The worker then reads markUserID in place of CurrentUser.

Session is referenced throughout the worker code. Rather than thread it through every call, I'll hide the inherited property with a private new Session that returns markSession when it is set and otherwise falls back to base.Session. All other paths on the page keep their current behaviour. Each request probably gets its own page instance, so the captured fields shouldn't leak between users, but that is worth confirming. A test should start mark and unmark, let the response complete, and check that the work finishes, that the logged user ID matches the user who clicked, and that Session access from the worker still succeeds.